The parameter-change callback in the DT COM wrapper only works in a 32-bit process. In a 64-bit host, batched value updates arrive garbled or crash: the record pointer gets truncated and every record after the first is read from the wrong place. The string fields are also read with the wrong convention. Teardown can also release COM objects the wrapper does not own. Batched value and link updates should decode correctly in both 32- and 64-bit processes and reach subscribers, teardown should stop forcing COM releases, and the wrapper should build against the renamed parameter-type and update-priority enums.

The native side passes the callback a pointer to an array of SAsyncParameterInfo records. Right now the callback copies the pointer into an int, reads one record with Marshal.PtrToStructure, and adds a fixed 20 to reach the next one. The comment admits the 20 is the 32-bit struct size: three 4-byte ints plus two 4-byte string pointers. In a 64-bit process this fails in two ways. Casting the IntPtr to int can drop the upper half of the address. And with 8-byte pointers plus padding, the records are 32 bytes apart, so every read after the first is misaligned. That is why updates go bad as soon as the host runs 64-bit.

The fix is to keep the cursor as an IntPtr and advance it by Marshal.SizeOf(typeof(SAsyncParameterInfo)). That way the stride follows the marshalled layout on either bitness, and on any future field change, instead of depending on a hand-kept constant and a comment. I considered branching on IntPtr.Size and hardcoding 20 or 32, but that just moves the magic number around. SizeOf already gives the layout the marshaler itself uses. The records are still copied out before anything is posted through BeginInvoke, so the early-copy reasoning in the comment stays valid.

The two string fields, ParamEngValue and ParamRawValueAsText, are declared as BStr. The native records probably hold plain wide-character string pointers, not length-prefixed BSTRs. Reading them as BStr looks for a length prefix in front of the text that is probably not there. I want to declare them as LPWStr so the marshaler reads a null-terminated wide string. One thing still needs checking against the native declaration: that the callee keeps ownership of these buffers. If it does, reading them with PtrToStructure copies the text and leaves freeing to the native side, which is what the callback needs.

The Marshal.ReleaseComObject calls in the failed-creation catch and in the teardown of m_DB_CPC, m_CDCallback, m_ControlWGSA and m_ControlBar come out. Those objects may be shared with other wrappers through the same runtime callable wrapper. Forcing the count down can break those other users, and m_CDCallback may not be a COM object at all. Setting the fields to null and letting the runtime release them is the conservative choice. The null checks and the order stay the same.

Other code has moved too. ParameterType now uses RealParameter, VirtualParameter, RealDiagnostic and VirtualDiagnostic in place of REAL, REALVIRTUAL, REALDIAG and VIRTUALDIAG. I map the diagnostic, virtual and default cases in the update handler, the link handler and the placeholder ParameterID(port, -1, …) one to one. The unsolicited-drop check compares cdc.UpdatePriority against an UpdatePriority member. Its old name, UP_UI, no longer exists, and the new code names AtRate there. I need to confirm that AtRate really is the renamed UI priority, and that the comment above the check still describes what it does. The sibling file that filters indirect lists by PERIPHERAL and REAL needs the same renaming. PortDeviceInfo's UseVirtualDiagnostic and HasReal still drive the choice of paramType here.

For tests, the key case is a batch of at least two records, decoded in a 64-bit process, where the second record's number, raw value and both strings come back intact. A stride bug only shows up after the first record. A test should also assert that a raw value written on the drive reaches a ParametersUpdate subscriber through an acquisition update at normal priority. A teardown test should check that disposing after a failed control-bar creation does not throw.